Match-type handling leans on bare numbers. AddMatch uses 0 to mean "no forced award type", and Actor's matchable check uses the raw range 2 to 11. These should read as named MatchType values. Then the intent is clear, and the code stays correct if the enum's numbering shifts.

AddMatch in MatchTracker has a default `forceMatchTypeOfAward=0` and tests `forceMatchTypeOfAward != 0` to decide whether to override `matchTypeOfAward`. So zero acts as a "nothing forced" sentinel. The enum probably has an UNCLASSIFIED member at zero for exactly this purpose. Using the enum name instead of a literal makes the intent plain. It also keeps the check tied to the member itself rather than to its numeric value. Behaviour should not change as long as UNCLASSIFIED is still zero, and I still need to confirm that against the enum definition.

The same issue exists in Actor, where the directly-matchable check calls `LbUtil.INRANGE` with 2 and 11. I'll pass `Matches_A` and `Matches_J` cast to int. Those ought to be the same numbers; I need to check they are before relying on that. Any test should pin down two things. First, AddMatch with no second argument leaves the existing award type alone. Second, the first and last lettered match types still count as matchable.